The session report code calls a step-lookup method on the design's test collection, `design.Tests.Find(...)`, under a name that no longer matches the collection's API, which is being renamed alongside related members elsewhere. The report code needs to call the current lookup so it compiles and keeps resolving each sequence step to its test.

Right now the report builder resolves a step to its test in three places with `design.Tests.Find(step)`. The first is while walking `diagnosis.DynamicTroubleshootingSequence`, where a null result means the step is skipped. The other two are in the step-reporting paths, where `test.Name` is used right away with no null check. The design's test collection now exposes the lookup under a clearer name, `FindTestByStep`, consistent with other renames going in together, such as `IsIndependentProcedures` and `FindStrategyFor`.

I'm doing a straight rename at each call site and not adding a wrapper or alias. The behaviour should not change. The sequence loop still skips steps that resolve to null, and the other two sites still assume a test is found. A test should check that each step in a dynamic troubleshooting sequence still maps to the same test name in the report. I still need to search the rest of the project for any remaining `Tests.Find` callers.